The Game5 back-to-lobby handlers still record the return page and room id through old GameManager calls and enum names. Those calls no longer match the GameManager API that the other game screens now use, so this file breaks the build. Leaving the room should still record the Domino page and the room's game id. The plain back-to-lobby path should still record the default page and an empty id.

Both handlers in this file call RenteZo<GameManager>.GetInstance().SetBeforeEnterFunctionID with a value from enFunc_ID, then SetIntoGameID. One handler, the back-room handler, passes enFunc_DominoPage and UIGame5Root's mGameID. The other, BackLobbyEvent, passes enFunc_Default and string.Empty. The other game screens (PointGame and the UIGame5Root partials) have already moved to bfo with an eFuncEnterNames value and bfm with the id. So the old names here are stale, and the file probably no longer compiles against the current GameManager. The using for ClientProto.Simple probably only existed for the old enum, so I drop it. I still need to confirm nothing else in the file depends on that namespace.

I keep the same sequence as the other screens: record the page first, then the game id, then ShowPopUp, with the click sound first as before. I don't add a wrapper or alias for the old names, because every sibling calls bfo and bfm directly, and matching them keeps the code uniform. I should check that eFuncEnterNames really has both enFunc_DominoPage and enFunc_Default, because only the Domino value appears at the other call sites. A test should pin down which value each path records: the back-room path should leave GameManager holding the Domino page and mGameID, and the lobby path should leave it holding the default page and an empty id.